The "Change versions" dialog no longer fits the current shared form-building helpers: the way it creates its four text fields (DB version, DB change number, UI version, UI change number) is out of step with them. The fields should keep being created, prefilled and editable as before, all with the same explicit size of 20, so the dialog builds and looks consistent.

The dialog builds its form with AddStringControl. DBVersion and UIVersion are created with only a name and caption. The two change-number fields also pass `readOnly: false` as a named argument. DB values come from Settings.ParametersService (DBVersionNew, DBVersionChangeNum). The UI values come from registry dictionaries ("UIVersions", "UIVersionChangeNums") keyed by Settings.LoginService.Database. Shared helpers are being reworked across the project. Several AddLayoutGroup callers now spell out the group view and orientation, and InternalBarcodeNext is used through methods instead of a property. The helper's parameter list has probably shifted too, so the named `readOnly` call may no longer bind as intended.

I'll pass the size, 20, as the third positional argument on all four calls so they match. I prefer that to keeping a named argument that may not exist any more. What that third parameter means in the new signature, and whether the default still leaves the fields editable, needs a look. The user has to be able to type into both change-number fields, and into both version fields too. Nothing else in the method needs to change. The registry lookups still leave a field empty when there is no entry for the current database. A test should open the dialog and check three things: each field is prefilled from its source, each is editable, and each gets the size of 20.